Merging one ICU surveillance database into another does not reliably carry over the slave hospital's device exposures (such as central lines) or the microorganisms recorded for its infections. Both databases number these rows independently, so the master can end up with only its own rows. After a merge, the master should hold the exposures and infection microorganisms of both hospitals side by side, with no errors reported. This matters because networks pool hospital data through this merge, and device-associated infection rates and resistance figures are wrong when one hospital's rows are missing.

In the ICU typed dataset, `tbl_exp` is keyed on `e_id` alone and `tbl_hai_res` on `res_id` alone. Both are auto-numbered columns. Each hospital's database starts numbering at the same place, so the first exposure in the master and the first exposure in the slave probably both get id 1. If the merge matches rows by the table key, the slave's row looks like one the master already has. It is then skipped or folded into the master's row rather than added. Patients and wards have natural keys and merge cleanly. These two child tables do not, and that is probably why they are the ones that go missing.

My fix is to give both tables a composite key built from what actually identifies the row. For `tbl_exp` that is hospital, year, ward, ward start date, patient, exposure type, start and end. For `tbl_hai_res` it is hospital, year, ward, ward start date, patient, infection site, onset date and microorganism. I keep the identity column as the last part of each key. That way two otherwise identical entries inside one hospital stay distinct, and rows from different hospitals can no longer match on the number alone because `h_code` leads the key. I prefer this to renumbering the slave's ids during the merge. Renumbering would mean special-casing every surrogate-keyed table. It would also still fail to tell the merge which rows are truly the same. The composite key follows the natural-key pattern the other tables already use.

A related case is patient ids that collide and get renumbered. The CDI side is getting a test that an episode follows its renumbered patient, and the same concern probably applies to ICU exposures and infections. I should check that the ICU merge rewrites `p_id` in these child rows too. The CDI test needs that setting turned on, and here the default settings are used. Because `h_code` differs in my test, patient renumbering should not come into play.

For the test, the existing ICU `NewDatabase` helper only writes hospitals, wards, surveillance periods and patients. So I have to register adapters for `tbl_hai`, `tbl_hai_res` and `tbl_exp` in its `UpdateAll`, or the new rows never reach the database. `tbl_hai` must be there because each microorganism row hangs off an infection. I will build a helper that adds to a hospital one central line exposure for patient P1 in ward ICU1, plus one bloodstream infection with one microorganism. The microorganism copies the infection's identifying columns.

The test then builds a master and a slave with different hospital codes. Everything else is the same: patient id, ward, dates, exposure type and organism. Under the old key, the two databases' rows would most likely share the same auto-numbered id. After running `MergeProcessorsT<MergeContext>.Run`, it asserts that `errors` is null. It then reads `tbl_exp` and `tbl_hai_res` back from the master and checks that their hospital codes, sorted, are exactly M2 and S2. That pins down both that the slave's rows arrive and that the master's own rows survive.